The patentes page checks a user's access only on the first load, so later postbacks run without it. When an error message contains an apostrophe or a line break, the error alert's script breaks and the user sees nothing. Clicking "calcular interés" before a contribuyente is selected throws an error. Each postback should confirm access, errors should always display, and an early click should do nothing.

Today Page_Load runs Acceso.TieneAcceso on Request.Url.AbsolutePath and the session user only inside the !IsPostBack block. Every button handler then runs on postbacks that never repeat the check. I want the check to run on every request, so I am moving it and the Session["usuario"] conversion above the IsPostBack test. LlenarTabla and CargarAno stay first-load only. Response.Redirect with no second argument probably ends the request, so nothing else needs to guard against code running after it, but that is worth confirming.

In the catch block the exception message goes straight into a single-quoted alert() call. A quote or newline in the message breaks that script. Wrapping the message in HttpUtility.JavaScriptStringEncode fixes this and keeps the RegisterStartupScript call as it is. In btnCalcularInteres_Click, Convert.ToInt32 throws on an empty hdContribuyenteID.Value, so I return early when it is null or empty. That is simpler than catching the exception, and there is nothing useful to compute without a contribuyente anyway. Tests should cover three things: a postback from a user without access redirects to /noautorizado.aspx; an exception message containing a quote still produces a working alert; and clicking calculate with no contribuyente selected does nothing and raises no error.